Pressing DEL in the tile grid does nothing. The grid records which keys are down, but the same handling also swallows the keys, so the grid's built-in behaviour never runs: DEL doesn't remove the selected row, and nothing subscribed to the grid's key events hears about them. The tile grid also still works with the old tile type, while the rest of the editor now uses the tile record type from the shared data project. Users should be able to delete tiles with DEL and still have key state tracked, and the grid should bind the same record type as everything else.

Right now OnKeyDown and OnKeyUp in TilesDataGridView set Model.KeyState[e.KeyValue] and return without calling the base handlers. The doc comment says so outright: the grid's own key handling does not run for these keys. That is exactly why DEL does nothing. DataGridView removes the selected rows inside its base OnKeyDown, and the KeyDown/KeyUp events are raised from the base handlers too, so any subscribers are cut off as well. The comment on CurrentRecord says the whole point is to press DEL and have the matching base record removed, so suppressing the base call undercuts the class's own intent.

The simplest fix is to keep the KeyState write and then call base.OnKeyDown(e) and base.OnKeyUp(e). I considered handling Keys.Delete by hand and removing CurrentRecord from the bound list. That would duplicate what the grid already does, and it would ignore multi-row selection. The other grid overriding these handlers has the same problem, so it gets the same treatment, and both doc comments need rewording so they no longer claim the base is skipped. I set KeyState before calling base so that KeyDown subscribers already see the key as pressed.

Alongside this, the grid moves from JsdTile to JsdTileRecord, from the JA23D namespace. That affects the field, the JsdTiles property, setJsdTiles, CurrentRecord's cast, GetDataGridViewRow and the Data setter. The list is still bound as-is, so a DEL removal goes straight into the caller's list, and that is the behaviour I want. Callers that still pass JsdTile lists will probably need a look.

A test should bind two records, select the second row, and invoke OnKeyDown with Keys.Delete. It should then check three things: Model.KeyState for Delete is true, only one record remains in the bound list, and after OnKeyUp the state is false again. Because KeyState is shared static state, tests touching it should not run in parallel.